The customer hub tests cover voiding and deleting an invoice, the account statement, one receipt for an open instalment and one credit note by concept. Receipts taken through the receipt screen and free notes are not covered. Both flows should be exercised without disturbing the seeded sales.

Every test in this class works inside the session's transaction and rolls it back, so the first customer's 0001-00000001 and the second customer's 0001-00000002 stay as they were seeded. The receipt screen commits on its own, which means a rollback cannot undo its receipt. That test therefore has to delete the receipt it created afterwards, and the class summary must say so, or a reader will assume rollback cleans up everything. The summary should also list receipts, credit notes by concept and a free note as what the class covers.

A free note goes through PersistirNotaCD, including the step that attaches a line to a prepared communication. I am rewriting that block to use plain locals for the line and its communication instead of nested With blocks and Factura references. The behaviour should not change: a new "N" communication still gets the customer's entidad_id, the VENTA/CLIENTE category and the INICIADA state, and comunicacion_linea_id is still set only when a communication is prepared. The tests should check that the seeded instalments are unchanged after each case and that no receipt is left behind by the screen test.